The data collection tests mostly check the form model and the repository, not the service the application actually calls. The form workflow test copies the service's read-change-store steps by hand, so it never shows that submitting, approving, rejecting or recalling a form queues the right automation trigger and leaves an activity entry, or that form locking works per contributor. The licence test covers only contribution access, not whether automation triggers are held back without a server licence. The web view's reading of a workbook's input cells and writing changes back has no test at all. Cover all three.

Right now the form workflow test builds a `DataCollectionRepositoryService` and drives each `InputForm` through a local `Step` helper. The helper reads the stored form, calls a model method such as `ContributorSubmitChanges`, `Approve`, `Reject`, `RecallSubmittedFrame` or `RecallApprovedFrame`, and stores the form again. Its comment says this is "as the service does", but nothing ties the helper to `DataCollectionService`. If the service changes, the test keeps passing. It also cannot see the side effects that matter most: the trigger handed to the routing service and the activity task written for the project. Locking is tested with the repository's own `TryCreateLock` and `ReleaseLock`, which say nothing about which contributor holds a lock.

So I will build a real `DataCollectionService` over the same file storage. It gets a `ContactRepositoryService`, an `AuthenticationRepositoryService` and the existing `QueueRecorder` as its trigger routing, and every step goes through the service. The project starts with no status and is moved to Running through `SetProjectStatus`, so the project trigger is recorded too. From there the test follows the same sequence as before, with the same wrong-step checks: a second submit of an already submitted form throws, and recalling a submitted form after it was approved, reopened and commented on by the approver throws. I chose this over keeping `Step` and adding assertions next to it, because only the service path proves the triggers and activity entries come from the real code.

The assertion I care most about is the exact order of queued states. I expect a project Running change, then Submitted, Submitted, Approved, Rejected, Submitted, RecallSubmitted and RecallApproved. The contributor and approver cell edits should queue nothing. I also expect eight activity tasks on the project. `QueueRecorder` probably keeps the states it receives in a `States` list. I will check that it does and that each entry is either a `FormStatusTriggerStateInfo` or a `ProjectStatusTriggerStateInfo`, since the projection relies on that. For locking, `LockForm` should return a lock for c1, return null for c2 while c1 holds it, and return one for c2 after `UnlockForm`.

The licence test grows to cover automation. Without a licence, a webhook queued through `WebHookTriggerService.RunWebHook` must never reach a workspace. I give `NoWorkspaces` a counter that goes up in `GetWorkspaceServiceProviders`. I run `TriggerRoutingService.RunQueue` on a task that a token cancels after 300 ms, and expect cancellation and a count of zero. I use `ThrowsAnyAsync` so that a `TaskCanceledException` also passes. I use `Task.Run` in case `RunQueue` blocks synchronously before it first yields. The test needs to become async, and `NullTimerTaskService` and `NullLogger` fill the other dependencies.

The web view test builds an Aspose workbook in memory. It has region labels in column A, values in B2:B3, and an `RW_INPUT` formula naming the form "Sales" and the field "Region". `XlBook` should report B2 and B3 as input cells and map "Sales" to "Region". Loading a `DataFrame` that changes the North tuple to 15 should produce exactly one cell change, on B2 from 10 to 15. I still need to confirm the sheet-qualified cell name format against `XlBook`'s output.

Beyond the test itself, the new tests need using directives for the automation, project status trigger, timer task and web view model namespaces. No production code should need to change. If any assertion fails, that points to a real difference between the service and what the old helper assumed.